The user DTOs carry their field length limits as hard-coded numbers in their StringLength attributes. These cover username, first and last name, email, password, work phone, position and department, and the same magic values (255, 50, 3, 1, 4, 5) are copied across many request and response classes. That makes it easy for one DTO to drift from another, or from the limits the user data model expects. The limits should be defined once in the shared user data model and used everywhere, so that changing a limit is a single edit.

Right now every user-related DTO declares its own bounds. In this file, the user DTO sets Username to 255 max and 3 min, FirstName and LastName to 50 and 1, EmailAddress to 255 and 5, and Password to 255 and 4. The same literals appear in the session login and forgot-password DTOs, the password-change DTOs, the setup email DTO and the base and profile user DTOs. Some of those also cover WorkPhone, Position and Department, and some give only a maximum. Nothing ties them together, so a change in one place silently leaves the others behind.

I'll put named constants on a UserConstants class in MiroTro.Data.Model.Common.Users and have every StringLength use them. Keeping them in the data model is better than keeping them in a DTO-side helper, because the data layer is probably where the real column limits live, and the entity mapping can share them too. StringLength needs compile-time constants, so these must be const ints, not static readonly. I'll keep each existing value exactly as it is, including the one-sided limits. The login Password keeps only a maximum and the base email only a maximum, so validation behaviour does not change.

Each touched DTO needs the using for the new namespace. I also want a look at the doc comment that says "Min 3 chars max 255", which stays accurate only while the constants keep those values. A test should check that the attributes resolve to the same bounds as before, for example a 2-character username, a 0-length first name and a 3-character password being rejected, and that values exactly at the old limits still pass.